The IM window's message-history code has misleading names that make it hard to read. A comment above the history request says "Request an AlreadyAddedHistory", the loop that re-adds history messages names its variable like a field, and the formatted sender-and-time line is called dateTime although it also holds the sender's name. Rename these so the code says what it does, without changing behaviour.

Three spots read badly. When the handle is created, the code calls Client.Messages.GetMessageHistoryAsync(Contact) if Settings.Values.MessageHistory is set, but the comment above it names an unclear "AlreadyAddedHistory" instead of the message history being requested. After txtHistory is cleared, the loop variable LastHistoryMessage is PascalCase. That looks like a member, and it sits close to the real LastHistoryMessageSent flag, so a reader can mistake a loop local for state. In the method that renders one message, the string built from FromName and Message.Time is called dateTime, yet it is the whole header line passed to txtHistory.AppendLine in dark gray bold.

I'll fix the comment, rename the loop variable to historyMessage, and rename dateTime to header. Each name is used only in its own method, so nothing else needs to change. Because the work is purely cosmetic, I'm leaving the grouping logic and the LastHistoryMessageSent checks alone. There is no new behaviour to test. The check is that the project still builds and that the history still shows the same headers and grouping as before.